The coffer inventory report form reads grid cells through the shared `Validating` helper by its bare name. Inside a form that name is ambiguous and may not resolve to the helper, so the form's row-tracking and open-source-document handlers are fragile. The form should reliably reach the shared helper. Reading `RowID`, the type ID and `AffectType` must keep working exactly as it does now, including the -1 and "" fallbacks.

Two places in this form call `Validating.GetNumericValue` and `Validating.GetStringValue` unqualified. One is the handler that stores `current_RowID`. The other is the handler that reads `RowID`, `TR_Fix_AffectedInCofferType_ID` and `AffectType` to pick which form to open. In a class that inherits from a form, `Validating` is probably also visible as the control's own validation event. The bare name then risks binding to that member rather than to the helper class, or being reported as ambiguous. The bank report, the account float group selector, the expense center picker and the bank account selector use the same pattern and are getting the same treatment. So this is a project-wide disambiguation, not a local bug.

I'll qualify the calls through the `WelmeviaValidation` namespace rather than rename anything or add a local alias. That keeps the helper's signatures and the fallback values exactly as they are: -1D for numbers and "" for strings. Those fallbacks matter here, because the comments rely on -1 matching no form and on an empty `AffectType` opening nothing. The other forms except the bank report spell out `WelmeviaLibrary.WelmeviaValidation`. The shorter prefix here probably resolves through an existing import, and I should check that it does. A test should pin that an empty `RowID` cell still yields -1 and that a null `AffectType` still opens no form.